Several fields on the profile zone record have names that say the opposite of, or something unrelated to, what they hold. The single-print bias flag named "short" is true for long zones. The "confirmed" flag marks zones that are still provisional and show a "?". The "touch count" holds a side, +1 or -1. The "enabled", "group" and "expires" fields track whether a level is still naked and when and at which bar it was traded. This misleads anyone reading the zone logic or writing tests. I want names that match what each field means, with no change in behaviour, labels or drawing.

The zone code reads correctly only if you already know what each field really holds. In CreateZone, ResolveSessionBias goes into IsShort, and BuildZoneLabel then prints "SPL" when IsShort is true. GetZoneBrush picks SinglePrintLongBrush for the same flag. So the flag means long. IsConfirmed is what makes RefreshZoneLabels append "?", what sets item.IsHighlighted, and what makes DrawZone use dash-dot and faded opacity. That is the provisional state, and the comment "A confirmed zone shows ?" states it backwards. TouchCount is never a count: IsZoneBreached sets it to side, which is +1, -1 or 0, and then compares against it. The Berg label and brush read its sign as support or resistance.

Levels are worse still. ProcessLevelTouches clears IsEnabled when a bar's range contains the level, puts the time in ExpiresAt and the bar index in Group. IsZoneVisible and the erase pass then compare CachedBarIndex > Group. Nothing there is about enabling, expiring or grouping. The level is naked until it is traded. The same pattern runs through the rest: Tag is the day text appended to labels, and Note is the label without the "?". IsStale is set when a close goes beyond the zone inside the window and cleared at session end, so it means violated. LastTouch is the time the zone was tested. TailLength is the number of marks behind the star suffix. IsPending and Price are the two-way breakout flag and its percent. IsExtended widens the line, so it means strong.

I want to rename each field on ProfileZone to its meaning: IsLong, IsProvisional, Side, IsNaked, TradedAt, TradedBarIndex, DayLabel, PlainLabel, IsViolated, TestedAt, MarkCount, IsBreakout, BreakoutPercent, IsStrong and PeriodKey. I also want the comments around them fixed to match. I keep polarity exactly as it is, so IsLong takes the same value IsShort had. Inverting the bool to make the old name true would mean touching every ternary and risks flipping colours. Only the names and comments change here, and every condition, comparison and label format stays as it is.

The defaults need care. IsNaked must still start true and TradedBarIndex at -1, just as IsEnabled and Group did. Otherwise a fresh level would look traded and be hidden by IsZoneVisible. PeriodKey keeps -1, and the doc comment should describe -1 as "no period key or traded bar" rather than session or group. The double-tail code assigns candidate.Session and matches on PeriodKey, and I should probably check how those two relate so that comment stays accurate. One comment in the level-marks collection still speaks of "enabled" and "expiry". I should probably reword it to match the new names too.

Every other file that touches these fields has to follow, including the level erase pass, the mark collection and the tail mark counter. The tests reach fields by string through Harness.Get, for example "IsEnabled", "Group" and "TouchCount". A rename there would not fail at compile time, only at run time. So I need to search for quoted field names as well as direct uses, and update each one.

The tests should show that behaviour did not move. A traded VAH should have IsNaked false and TradedBarIndex 2, while POC and VAL stay naked. A buying tail should be IsViolated after a close below it inside the window and cleared at session end. A single print should have Side 0 until the first committed exit, then 1, and then breach only on the opposite side. A Berg's Side should be 1 after the first bar. The "?" in the tail summary should follow IsProvisional. A single-print label test that checks "SPL" against the long brush would also pin down that the polarity was kept.